The printer runtime no longer builds against the current shared DYMO libraries. This file still imports namespaces the shared code no longer provides, and it checks printer driver names by calling Exists directly on the model lists, which the current library no longer supports. The printer-capability logic should compile again with exactly the same results: the same answer for continuous-paper support, the same maximum custom label sizes and the same 300-series length cap. Label layout and printing depend on these values.

Today this file decides printer capabilities from the driver name. SupportsContinuousPaper is true unless the name is in LabelWriter300Models. MaxCustomSize checks the lists in order, and the first match wins. The 4XL models get 399.36 by 10240. Another branch I leave alone gives 210.82 by 10240. LabelWriter300NarrowModels gets 135 by 1440, and LabelWriter300Models gets 215.04 by 1440. The maximum-length getter returns 1440 for the 300 list. Every one of these checks calls Exists on the list itself. One call passes DriverName directly and the rest pass an exact, case-sensitive equality lambda. The file also imports DYMO.Devices and DYMO.Common.Labels, which it no longer needs.

I can't just swap in LINQ's Any. The value-taking call would need a different form, and I'd rather keep one style across the file and the sibling files. The lookup in another file also moves to FP.Find. So I route all the membership checks through FP.Exists, passing the list as the first argument. I still need to confirm that FP.Exists has both overloads, one taking a plain value and one taking a predicate. The value form also has to compare with exact equality, as the comment on SupportsContinuousPaper promises. If it used a looser comparison, that property would change quietly. The unused usings go. Other files in the same effort move to the renamed TapeWidth members, BarcodeError.None, and fully qualified names where the types now clash.

Tests should pin each size branch by driver name. They should also cover the order of checks and the default for an unknown name. A name that differs only in case should fall through to the default size and still count as supporting continuous paper. The 1440 cap for 300 models should be checked too.